Saving a notice in the document editor form does not work. When the user fills in a notice built from its OtherTemplate and clicks Save, the editor is asked for its content through a command it does not recognise (ERP_EXEC_SP_GET_HTML), and the save fails with an exception. Nothing reaches the database. Saving should store the notice as a service record for the case, with its category, the current user as creator and the filled-in content. Until then users cannot keep the notices they write.

The current test shows what the save path does. Clicking OnSaveClicked on the form throws, and the innermost exception message names ERP_EXEC_SP_GET_HTML. That is a command name the DCWriter control does not understand. So the form depends on a host-side command for the document content that does not exist in this writer. The printer stops at a method name too, but the reason differs: the printer path makes a real print-to-file attempt and then fails on a hidden method. The save path can't get the document content at all.

I'll make the save handler read the content directly from the writer control instead of through that command. Then it builds and stores a ServiceRecord linked by DocID to the case document. The record gets WSFL set to the notice's category (for this template, 交易许可基础信息修改) and CreatedBy set to SysPublicObj.CurrentUser.UserName. WSNR gets the document content as UTF-8 bytes, Base64-encoded. I need to check how other code reads WSNR back so the encoding matches. Saving probably shows a confirmation message box, so the test has to close dialogs around the click or it will hang.

The test should click Save inside CloseDialogs and then load the ServiceRecord by DocID "J1". It checks WSFL and CreatedBy, and checks that the decoded WSNR contains the field text "张三" typed into the input field. That proves the user's edits reach the stored content, not just the template. The printing part of the test stays as it is, still expecting the printer to stop at the hidden method name. The test name and summary should be updated to say the notice is saved.